Unsubscribing an account from push notifications misbehaves in two ways. The email goes into the form body unencoded, so addresses with characters like "+" or "&" reach the service mangled. When the service refuses with a nonzero error code, callers still get the transport's success result and must read the message text to notice. Failures should come back as ServerError with the service's message.

Today UnsubscribeByEmail builds the form body as "account=" followed by the raw email and posts it. When the transport succeeds, it deserializes a PushSubscriptionResult. If Error.Code is 0 it calls back with the result. Otherwise it calls back with Result = response.Result, which is the successful transport result, and puts the service message in ResultObject. So a refusal looks like success. I will encode the email with HttpUtility.UrlEncode so reserved characters survive form decoding. For any nonzero code I will report CallbackResults.ServerError and keep the service message as ResultObject, so callers still see why it failed. The comment calls this the subscribing convention, where only code 0 counts as done. The doc comment and inline comment need to say the new behaviour.

I am keeping the message instead of mapping codes to distinct results, because callers already read it and the other path only distinguishes 0 from everything else. The transport-failure branch is outside this change. A test should unsubscribe an empty email, which the service rejects, and check two things: the result is ServerError and ResultObject is "account is required".